The upload progress view keeps its own private copy of the logic that turns an upload host into a display name, and the export tests keep their own copy of the "signed-in account" helper from the online tests. These duplicates can drift apart. Each piece should live in one place and be reused.

In UploadProgressViewModel, a private static HostName maps UploadHost.Quax to "qu.ax" and falls back to host.ToString() for every other host. The view model uses it in two places: the "Uploading to …" status message and the "(fallback)" notice. I want the view model to call UploadService.HostName, so the user-facing host names come from the service and cannot diverge from what it reports elsewhere. I still need to confirm that UploadService.HostName exists, is reachable from here, and gives the same mapping, "qu.ax" for Quax and the enum name otherwise. If it does, the view model's output does not change and I can delete the private copy.

The same clean-up applies to ExportTests. Its private SignedIn helper reflects into AccountService to plant a token the stub server knows, and its own comment says it mirrors OnlineTests. I'll delete it and call OnlineTests.SignedIn(server) instead. That helper probably has to be accessible (internal or public static) with a matching signature, so I need to check it. The existing export-and-upload test, which asserts the embed URL serves the same bytes as the local file, should keep passing unchanged. A small test of the shared HostName mapping would pin down the "qu.ax" case.